If the player dies before reaching the second checkpoint, they respawn at the start, but the shaking platform that fell does not come back. That can leave the level stuck or broken. Every checkpoint, including the starting one, should restore that platform on respawn.

Right now the start checkpoint is created without keeping a reference. Only `second` and `third` get a `resetObjects` list containing the `BShakeFall` platform, and each is a brand-new list assigned over whatever was there. So respawning at `checkpoint_start` never resets the platform. Replacing the list also throws away any entries that `Checkpoint` or the controller itself might have set up. I'll keep the start checkpoint as `start` and add the shake transform to all three checkpoints in one loop. This makes the three consistent, and a future reset object only needs one line.

Calling `Add` assumes `resetObjects` is never null. I still need to check that `CheckPointController` initializes the list in its field declaration. If it doesn't, that has to change too, or this will throw when the scene is built. A test should build the scene and confirm that each of the three checkpoints lists the shake transform exactly once. Ideally it also triggers the fall, respawns at the start, and checks that the platform is back in its original position.